The arrow-aiming helper on the pea cell component is called "AimedAtEnemy", but it points a cell's arrow at the next cell, not at any enemy. The name misleads anyone reading the movement code. The helper also copies its inputs into throwaway locals, and the angle helper converts radians to degrees with a bare 57.29578f literal. Please rename the helper so it says what it does and tidy both methods so they read plainly. Arrow rotation in play must stay exactly as it is now, including the move tween and the linked-cell preview.

The aiming helper takes the arrow's transform and a world position. It builds a normalized direction from the transform's position to the target and asks GetAngle for the angle between Vector3.up and that direction. It then sets the arrow's localRotation around z to that angle minus 90, because the art points along +x. It has two callers in this class. One aims TouWeiAnimation at MoveGameObject before the DOLocalMove tween. The other aims a linked Title's arrow at that Title's MoveGameObject. Both aim at the next cell on the path, so "Enemy" is simply the wrong word. I am renaming it to AimedAtTarget, which also fits the existing parameter name TagertPostion.

The method has no access modifier, so it is private to this class. The two call sites here are the only compile-time references. I still want a quick search of the project for the old name in string form, such as SendMessage or Invoke, in case a caller finds it by name. I don't expect any.

The locals vec3_1 and vec3_2 only rename SelfPostion.position and TagertPostion, so I fold them into a single expression for t. Nothing about evaluation order or the value changes. In GetAngle, the literal 57.29578f is Unity's Mathf.Rad2Deg, so I use the constant instead. Everything else in GetAngle stays as it is: the Acos expression with f, f2 and f3, the comment about v1 always being Vector3.up, the sign flip when v2.x > v1.x, and the wrap into 0..360. I am not adding a general-purpose look-at utility or switching to Atan2. This task is about naming and readability, and any change to the angle math risks moving arrows that currently look right.

Since behaviour must not change, a test should fix the resulting localRotation.eulerAngles.z for a set of target offsets and check it matches what the code gives today. Useful offsets are straight up, down, left, right and the diagonals. The cases where v2.x equals v1.x are worth including, because the sign-flip branch sits on that boundary. An edit-mode test on a bare transform is enough. Checking both call paths in a scene with a linked Title confirms the rename didn't miss a caller.